The story tab of the task window, opened from Home's task tile, has no test behind it, and the test harness may not even build that window. Players should be able to open it, switch to the story tab, and see each story task with its progress. Reached tasks can be claimed: a reward window opens, and the next task of that kind takes the row's place. A task not yet reached offers only the way to reach it. The server should count claims per kind and pay the rewards. The story's server rules also need pinning so regressions show up.

Today the harness registers the story map, the theater and combat, but nothing registers the task window reached from Home's task tile. Without the DailyTaskRoot prefab and its parts, the tile probably leads nowhere useful. The daily and story tabs, the scroll list of DailyTaskItem rows, and the claim and go buttons would not exist to be clicked. So the first step is a registration block alongside the others. It wires the two tabs' Open and Closed buttons, with Closed calling ChangeShowType with the tab index. It also wires the close button, the scroll rect's prefab source, and each row's _getButton, _goToButton and two reward icons. Then I can write the player-facing test against real paths.

For the UI test I drive it the way a player would. I click the task tile and wait for the DailyTaskView to be shown, then click Tabs/Story/Closed. I check that a "Reach team level" row is listed. After that I keep clicking the first _getButton under the list. Each click must open a RewardWindowView, which I close. I don't call the server directly. The point is that the row's claim goes through and the list refreshes with the next task of that kind.

The account is shared with earlier tests, so its state is not fresh. Story tasks may already have been claimed. I read the first four entries of StoryTasks.GotList before and after, and compare only the difference: it must equal the number of claims I made. The floor is relative too: at least 2 minus what was already got for the first two kinds. Afterwards the first kind must be claimed at least twice and the second at least once. I raise the level to 10 if it is lower and push the easy chapter so these tasks are actually reached. Diamonds must grow unless nothing was claimed. The loop stops at 6 so a row that never leaves cannot spin forever. What the team-level row shows next depends on the level: below 20 it shows a "/20" progress, otherwise the text stays "Reach team level". The hero-count row depends on heroes the role may lack. Only when the role has fewer than 3 heroes do I find the "Have " row and check that it has a _goToButton and no _getButton.

The server side deserves its own test with a fresh State and a new account, built from the repo's res folder. It calls the Story rules through a dictionary the rules register into, so the exact numbers can be pinned without UI noise. Act 2 is refused while act 1 is not cleared. Accepting act 1 yields INIT_COMBAT then COMBAT_REPLAY, and the act is not recorded yet. The first approval carries a checkout with a win, 7 stars, 36 exp and 120 gold. The second approval yields DONE. After that the act shows one play and 7 stars, popcorn is down by 6 from 10, and gold is 1000 plus 120.

Several refusals follow. A sweep is refused, since the popcorn no longer covers it. The first-clear reward gives 20 diamonds once and is refused the second time. Star chest 0 opens and chest 1 is refused. Buying back plays is refused for a normal act. The team-level story task is refused for a new role.

Finally I pin the sweep limits the rules report: 50, and 1 with the extra argument. These values come from the tables under res. If a table changes, this test should be the thing that fails.